The arrow view code is hard to read. Raycast hits are passed around as the cryptic `rh`, and there are throwaway locals that add nothing. The arrow impact path should read clearly and consistently across the related classes, with no change in behaviour.

In the arrow view, `Init` stores `arrow.Config.WeaponView` in a local `weaponPrefab` only to pass it straight into `Instantiate`. `OnImpact(RaycastHit rh)` moves the transform to the hit point. It then points forward along the negated normal plus a small random offset from `GetRnd()`. The abbreviation `rh` is unclear, and other code that deals with arrow impacts uses the same name, so readers keep having to decode it.

I'll rename the parameter to `hit` and inline the prefab local. I'm not extracting anything new or restructuring, because the aim is readability only. Since this is a parameter rename, callers aren't affected. Still, the manager method that forwards the hit and the effect spawner's `Spawn` should use `hit` as well, so the impact path reads the same end to end. No test needs to change. At most I'd check in play mode that stuck arrows still land at the hit point, tilted along the inverted normal.